The preview-sound test is flaky. After the preview starts, it sometimes finds the preview already stopped, so it has to allow several updates for the game to restart it. That workaround hides the real cause. Tests in one run should not disturb each other's audio, and the preview should stay playing until the game itself stops it.

Each test builds a Show over a fresh game, and that game opens its own OpenAL device. The helper runs the test and leaves the game's sounds for the garbage collector. MonoGame's sound buffers delete their OpenAL ids in their finalizers, on whatever device is open at that moment. So a buffer left over from an earlier test can later delete an id that now belongs to a sound in the current test's game. That would stop the preview out from under the game. The HoldAudio comment blames this on a null device that falls behind and then mixes in a burst, and the preview test copes by calling StepUntil(previewPlaying, 5). I think both of those address the symptom, not the cause.

The fix is to dispose the game's WaveBank, fetched with show.Get<WaveBank>("waveBank"), while its own device is still open. I'll do this in a finally block so a failing test still cleans up. Forcing a garbage collection between tests would be a weaker fix, because finalization timing stays loose. With the disposal in place, the preview test can assert previewPlaying() right after each DPadDown. The HoldAudio comment should then say that only the game's own stops end a sound.